On the plugin management page, uninstalling a plugin while browsing the online repository list does not act on the installed plugin. That entry is a separate copy that only reports the load status. Its uninstall and restart state therefore drifts from the installed list. Uninstall and cancel should behave the same from either list.

Right now GetOnlinePluginsAsync builds a fresh PluginInfo for every manifest in the repository index. Each one gets the repository icon URL, and only LoadStatus is copied across from a matching installed plugin. Everything else about the installed copy is lost in the online entry: where its folder is, whether it is marked as uninstalling, and whether a restart is needed. So selecting it in the online view and running UninstallPluginCommand probably can't place the marker in the right folder. Even if it could, the flags would live on an object the local view never sees. I could copy more fields across, but that keeps two objects to keep in sync. Returning the installed PluginInfo itself when the ids match, and only building a new one otherwise, keeps one shared state for both views. The catch is that an installed entry then shows its own manifest and icon, not the repository's. Any "update available" comparison probably needs a look.

The test has to go through the view model the way a user would, so it becomes async. It installs the sample, calls ShowSourceAsync(false) (probably the local list), selects the single entry, and checks that uninstall and cancel toggle IsUninstalling and RestartRequired. It then calls ShowSourceAsync(true) for the online list and selects the single entry there. It should assert that uninstalling from that list writes the .uninstall marker in the sample-style folder, and that the next load deletes the folder.